The three-day wait before a second business can be opened is written as a bare 3 in two places: the eligibility check with its notification, and the help text in the business list. Changing the wait means editing both, and the two can drift apart. One named setting should control the wait, and both the check and the text should show that same value.

Right now the branch eligibility check compares `days`, which is `Sod.Time.Now.DayIndex - B.BoughtDay`, against a literal 3. A negative `BoughtDay` skips the wait. The subtle notify message interpolates `{3}` as a literal. Separately, the `_bizList` label in the plugin's branch panel says "Possible {3} days after you opened…". Nothing ties these numbers together, so if someone tunes the wait in one place, the player is told something different from what the check enforces. I'll introduce `BranchAfterDays` and use it in both places, in the comparison and in the interpolation. That matches how `BranchCourierPercent` is already used beside it. Interpolating it still goes through `Lang.F`, so any translations that key on the format should keep working, though that probably deserves a quick check.

The condition itself stays `days < BranchAfterDays` with the `BoughtDay >= 0` guard. A test should pin down that day `BranchAfterDays - 1` is rejected and day `BranchAfterDays` passes, that a negative `BoughtDay` always passes, and that the refusal message and the help label both print the configured value.